The cache loader code and related parts of the project still live under the Alachisoft.GardaRia namespaces. The codebase is standardizing on Alachisoft.NCache. Move this file's namespace and its imports to the new root so it resolves and builds alongside the files being renamed with it.

This file sits in Alachisoft.GardaRia.Caching.CacheLoader. It imports Caching.Enum, Common.Logger, Common.CacheLoader, Common.Enum and Runtime.CacheLoader, all under the GardaRia root. The sibling loader classes are moving to Alachisoft.NCache.Caching.CacheLoader, and so are the Common and Runtime namespaces they import. That includes LoaderRPCService, RemoteLoaderServer, TagLoaderInfo and the scheduled refresh job. If this file stays on GardaRia, its usings stop resolving and the shared namespace splits in two, so it has to move in the same step. The class body needs no change, only the namespace declaration and the five usings. I keep System and System.Threading as they are.

The rename is of namespaces only. Identifiers that merely contain the old name, such as the GardaRiaLog property used elsewhere, are probably out of scope here, and I leave them alone. I still need to look for fully qualified GardaRia references in the body, which other files have. A full build is the real check, with no leftover Alachisoft.GardaRia namespace references.